In TurretExplosion, the code that spawns the explosion when a turret blows up names its local variables `_bullet` and `_expTurrets`. The object is an explosion, not a bullet, so the names mislead anyone reading or maintaining the turret code. Rename the locals to say what they hold, keeping behaviour exactly the same in offline and networked play.

This coroutine spawns the explosion in one of two ways. In offline mode it uses a local Instantiate parented to the turret's transform. Otherwise, only when the photon view is mine, it uses PhotonNetwork.Instantiate at the turret's position. After either, it fetches the ExplosionManager and sets myTeam and shooterModel from ownerCharModel. The locals are called `_bullet` and `_expTurrets`, which look like leftovers from bullet-spawning code. The prefab is an explosion, and the component is an ExplosionManager, not a set of turrets. The leading underscore also reads like a field convention, not a local.

I will rename them to `explosion` and `explosionManager` in both branches. Both branches use the same names because each is its own block scope, so there is no clash. I considered pulling the shared team and shooter setup into a helper, but that changes structure beyond a naming cleanup, so I'm leaving it. Nothing else references these locals, and behaviour is unchanged. A check only needs to confirm that the explosion still gets the owner's team and shooter in both modes.